The collision-resolution code in the DPPE collisions namespace is hard to read. In the circle–circle overlap fix and the circle–wall push-out, local variables have meaningless names such as vector2Int, vector2Int2, num and flag. Anyone reviewing or debugging how overlapping actors get separated has to rebuild the geometry in their head before they can tell whether the math is right. I want these routines to read clearly, with names that say what each value is, such as the direction between actors or the distance to the wall. Behaviour must stay exactly the same.

FixCollisionOverlap takes the vector from a1 to a2 and sums the two circle radii. If the squared length is greater than the squared sum, it returns early. Otherwise it scales the vector to a length of about 1000, or uses (1,0)*1000 when the two actors sit at the same point. It then puts both actors on either side of their midpoint, each offset by the direction times (radiusSum + 1) / 2000, and writes the positions only when updatePosition is set and one of them actually changes. The circle–line routine calls IsIntersectRaySphere, projects the actor's offset from P1 onto the line's Normal, takes the absolute value, divides by 1000, and pushes the actor along Normal by radius + 1 minus that distance, again divided by 1000. The math holds up. The only problem is that every local has a generic name, so none of this can be read off the code.

I'm doing a pure rename: vector2Int becomes direction, num becomes radiusSum in the first method and distanceToLine in the second, the midpoint and the two target positions get named, and flag becomes overlapsWall. I'm deliberately not pulling out helpers, caching the repeated `a2.Collider as DPPELineCollider` casts, or touching the fixed-point scaling. Any of those would raise the question of whether behaviour moved, and the goal is a change a reviewer can confirm line by line. One naming subtlety: distanceToLine holds a value scaled by the normal's ~1000 length until it is divided. It is still worth the name, because after the division it is the actual distance.

The edge cases stay as they are because no expression changes. That covers the zero-length direction fallback, the strict greater-than in the early return (so exactly touching circles still get adjusted), integer truncation in the divisions by length, 2, 2000 and 1000, and the sign flip on the projection. The line collider constructor has the same kind of naming in its num and num2 temporaries. They are really the endpoint cross product and a signed length, so I'll rename them there too for consistency. That rename also must leave distToCenter and normalToZero computed exactly as before. Callers of these private methods don't need to change.

A test should pin down the current outputs and should pass unchanged both before and after the rename. Cases: two overlapping circles at distinct positions; two circles at the same position; circles exactly at the radius sum; updatePosition false; and a circle overlapping a line from each side, checking the resulting integer positions exactly. A small check of the line collider's distToCenter and normalToZero for a couple of endpoint pairs is also worthwhile.